The project no longer builds against the current SharpCompress package. The library renamed its namespaces from singular to plural and replaced the old stream-option flags with options objects. Our report export and import code, and the design-loading services, still use the old API. We want all of it to compile and behave as before: exported zips close their file when done, and reading an archive leaves the caller's stream open. One file also has an unused Android-specific OxyPlot import in shared code that should go.

Right now this service imports SharpCompress.Writer and SharpCompress.Archive. It opens the export writer with WriterFactory.Open(fs, ArchiveType.Zip, CompressionType.Deflate, false), and it reads archives through ArchiveFactory.Open(stream, Options.KeepStreamsOpen). The newer SharpCompress no longer has these signatures or the Options flag enum, and the namespaces are now Writers and Archives. For the writer I use a WriterOptions built with CompressionType.Deflate and LeaveStreamOpen = false. That keeps the old trailing false, so disposing the writer still closes the FileStream, which is also inside its own using. For both reads I pass a ReaderOptions with LeaveStreamOpen = true, which matches the existing comments that the caller owns the stream. I write it fully qualified as SharpCompress.Readers.ReaderOptions so I don't need another using. I also drop the OxyPlot.Xamarin.Forms.Platform.Android import. It probably isn't needed in shared code, but I still need to check that nothing here depends on it.

The same replacement has to go into the other services that call ArchiveFactory.Open with KeepStreamsOpen. One of them calls it without a using, so I keep that behaviour exactly as it is. Any file that only imports SharpCompress.Archive needs the namespace changed as well. A good test writes a report zip, reads back its "info" and "design" entries, and checks that the stream passed in is still readable after the archive is disposed.